The rocket strike from the shop cannot be bought in the game scene. Level three should offer it next to the turrets. It is bought by tapping the ground: the first rocket lands at the tap, and later taps aim the remaining rockets while the HUD counts down what is left. Today the scene has no shop button for it, no drag icon, and no rocket for the air-strike gameplay to fire. Electrocute also has no lightning to show when it zaps zombies. Both power-ups need to work end to end.

The shop scroll list builds its buttons from Assets.GunNames. It keeps only names that end in "_00" and forms the button name by cutting the last three characters. The rocket strike is a single item with no level suffix, so in GunNames it is just "RocketStrike". The filter would skip it, and if it passed, the substring would break its name. I'll keep names that end in "_00" or that have no underscore at all. I'll form the button name by replacing "_00" with nothing, which gives "RocketStrikeBtn" for the new item and leaves the others unchanged. Turret(n) will route "RocketStrike" to its own builder before it parses a level.

The strike's buy properties use "AirStrikeDrag" as their DragIcon, so the GUI needs that child object before GuiBuyTurret is set up. The air-strike gameplay component gets a HUD and a hit layer but no projectile, so I'll give it the Rocket() prefab. The electrocute gameplay likewise gets a LightningPrefab from Lightning(). I should check that the lightning helper returns a GameObject and that everything the air-strike gameplay reads is set.

Tests should cover the whole flow. Pressing RocketStrikeBtn and tapping on a zombie should start the minigame. The tap should charge the price, leaving 850, and damage the zombie. A second tap should damage it again and show the counter at x3. A separate test should drag over a zombie with electrocute and check that it takes damage and that the minigame ends once the charge runs out.